This effects code is hard to read and easy to get wrong when it changes. Many calls wrap players, transforms and renderers in needless `(Component)` or `(object)` casts. Two bullet-growth sites use a bare `1.5f` that has no link to the card it belongs to. The field holding this mod's own assembly is named as if it were a damage type. I want the code cleaned up so it says what it means, and the behaviour must stay exactly the same: bullet sizes, body radius, wall hits, stun and silence immunity, and the card-reset cleanup.

Right now the code reaches components through explicit upcasts. It writes `((Component)owner).GetComponent<SnowballMono>()`, `((Component)p).transform.localScale.x` in `BodyRadius`, and `((Component)hit.transform.root).GetComponent<Player>()` in the nearest-hit loop. Player, Transform and the renderers already derive from Component, so these casts do nothing. They only make the expressions harder to scan. The same holds for `((object)c).GetType()` in the reset prefix, because `GetType` is not virtual and returns the runtime type either way.

The casts I need to think about are the ones near Unity's overloaded equality. In the falling-object update the check reads `(Object)_owner == null`, and the comment says it relies on Unity's null check, which is also true once the owner is destroyed. Dropping the cast keeps that meaning only if the static type of `_owner` derives from UnityEngine.Object. Then overload resolution still picks Unity's operator and not a plain reference compare. I should confirm the field's declared type before I touch it. The `circle != null` check in `BodyRadius` and `snowball != null` already go through Unity's operator without casts, so those stay as they are.

The two `1.5f` literals are the real risk. Heavy Rounds grows the slug by `Mathf.Pow(1.5f, heavy)`, and each Dice bonus showing face three grows it by `1.5f`. Nothing ties either number to its card, and a later tuning change on the card would quietly miss these sites. I want each growth factor to come from the card that owns it, as a named value on `HeavyRounds` and on `DiceBonus`. I will not add a shared constant, because the two cards only happen to agree today and should be tuned on their own. Whatever those values are called, they must hold 1.5. The comments promise 2.25x for two Heavy stacks, about 3.38x for three, and 2.25x for two face-three bonuses.

The `DamageType` field in the reset patch holds `typeof(CardResetPatch).Assembly`. Its own summary calls it this mod's assembly, so the name is simply misleading. I'll rename it to say what it is. I'll keep everything else in that prefix the same: inactive children are included, the list is built before anything is destroyed, `DestroyImmediate` runs so the components are gone before FullReset, and the log line stays.

Other files use the same style, so they should get the same treatment to keep the project consistent. The stun and silence prefixes zero `stunTime` and `silenceTime` through a cast `GetComponent<CharacterData>()`. The bubble code sets `renderer.transform.position` through a cast as well. None of those edits should change control flow. The immune path still returns false to skip the original method.

For tests, I want the bullet scale after firing pinned with 1, 2 and 3 Heavy Rounds stacks, at 1.5, 2.25 and about 3.375. I also want two face-three Dice bonuses pinned at 2.25x, and a face other than three pinned at no growth. `BodyRadius` should return `radius * localScale.x` with a circle collider and `0.5 * localScale.x` without one. The wall probe should still skip hits under a player's root, skip zero-distance hits, and keep the nearest hit whatever the order. The card reset should remove every component from this assembly, including ones on inactive children, and leave all other components alone. Finally, the falling object should still destroy itself once its owner is destroyed.